Several spots in the main player form are harder to read than they should be, and none of them changes what the player does. The time formatter keeps a running count of seconds in a variable named for minutes. The volume title divides by a hard-coded 40 that has to match the slider's step. Drag-and-drop loops use a two-variable form. There are redundant casts and qualifiers, a repeated condition, a throwaway copy of a parameter, and an initial value that is never used. I want these cleaned up without any visible change to the player.

The biggest readability problem is in TimeConversion. It casts the incoming double to an int and stores it in displayMinutes, but that value is a count of seconds. The code then takes hours off at 3600 and minutes off at 60, and pads what is left as seconds. Anyone reading "displayMinutes / 60" will stop and wonder what is going on. I am renaming the variable to displaySeconds. I am also dropping the (int) casts around expressions like displaySeconds / 3600, because dividing one int by another already gives an int. The output has to stay the same, for example 3725 gives "01:02:05" and 3600 gives "01:00:00", as the comment there says.

In the volume title, trackBarVolume.Value / 40 is already integer division, so the (int) cast does nothing. The 40 is also a magic number: it only works because it happens to equal the slider's step. I want to divide by trackBarVolume.SmallChange so the text follows the control's setting. Before I rely on that, I need to check in the designer that SmallChange really is 40 on that slider. The comment says the slider runs from -4000 to 0 in steps of 40, but it is the property value that counts. If SmallChange is 40, then -1200 still gives 70%.

DragOverPlaylist and the drop handler both loop over the formats with "for (int i = Length - 1, j = 0; j <= i; j++)". That loop is the same as "for (int j = 0; j < Length; j++)", so I am switching to the plain form. The only real difference is that GetFormats() now runs on every pass and is not cached in i. The set of formats does not change during one event, and the loop body already calls GetFormats() each time, so this adds nothing that matters. The comment about the first accepted format deciding the Effect still holds, because the order and the exit are unchanged.

When the drop handler works out the drop position, dropIndex starts with Properties.Settings.Default.Playlist.Count. If the branch that follows always sets it, that start value is dead. The comment says that dropping on empty space appends to the end, so the case with no item under the cursor has to be handled after the check. I am declaring dropIndex without a value and letting the compiler's definite-assignment check prove that every path sets it. If it fails to compile, the fallback branch does not assign it, and I have to keep the start value.

The remaining changes are small. In the timer tick, the outer condition already requires !isChangingPosition, so testing it again inside is redundant. PlayMediaFromIndex copies indexToPlay into j for no reason, so I am using the parameter directly and updating the comment that refers to "row j". The qualifier on System.Random is not needed next to the unqualified constructor. In the video form, casting panelVideo to Control is an upcast that the compiler already does, so I am dropping it there as well.

None of this should change behaviour, so tests should pin down the current results. TimeConversion should be checked at 0, 59, 60, 3599, 3600 and 3725. The volume title should be checked at 0, -1200 and -4000. Dragging onto an empty area of the playlist should still append to the end, and dropping on a row should still insert at that row's index.